The letter inward report shows only the first two names when a letter goes to several departments or staff members. Any further recipients in the "to" and "cc" columns are silently dropped, so the report understates who received a letter. The same happens for department and individual recipients, in both places the report builds these columns. Every recipient listed against a letter should appear, comma-separated as today, whatever the number of codes stored. The output for letters with one or two recipients should not change.

In LetterInwardReport, each recipient column (to-department, cc-department, to-staff, cc-staff) splits the stored code string into split. When the other branch of the surrounding condition does not apply, the code calls getdepartment or getstaffname on split[0] and split[1] only. It joins the two with a comma into deptname_all, deptname_gall, staffname_all or staffname_gall. Anything at index 2 or beyond is never looked up. The same hard-coded pair appears eight times across the two report-building paths, so the truncation is systematic. I have not checked the exact condition that guards these else branches, but it probably lets through any split longer than one element. That would also mean a code string with a stray separator could yield an empty split[1] and a blank name after the comma.

Patching each site to add a loop would repeat the same loop eight times. So I plan two small helpers, getdepartmentnames and getstaffnames. Each takes the whole split array, resolves every element through the existing getdepartment or getstaffname, and joins the results with a comma. Each else branch then becomes a single assignment. Reusing the existing single-code lookups keeps the lookup behaviour unchanged. The separator stays a plain comma with no space, so letters with exactly two recipients render identically.

There are a few edge cases to settle in the helpers. Empty or whitespace-only entries, perhaps from trailing commas, should probably be skipped rather than turned into blank names or extra commas. I need to check what getdepartment and getstaffname return for an unknown code, and keep that behaviour rather than inventing a new placeholder. The intermediate variables deptname2, deptname3, deptname4, staffname2, staffname3 and staffname4 are no longer assigned in these branches. Their declarations need a look, and they can go if nothing else uses them. deptname and staffname are probably still used by the other branch, so I will leave those alone.

A test should cover a letter with three or more department codes and three or more staff codes in both to and cc. It should run through both report paths and check that every name appears in order, comma-separated. It should also confirm that a two-recipient letter still shows exactly "A,B" and a single-recipient letter is unaffected.